The test suites repeat the same loop in many places: step the engine, sleep 10 ms, and stop once a condition holds or a frame cap runs out. This loop lets server replies arriving on socket threads come in. The HomeLevelTests wait for the loading screen should use one shared version so all tests wait the same way.

In HomeLevelTests, after HomeScene.Build and a first Engine.Step, the test loops up to 500 times while "UI Root/UIPreLoader/LoadingScreen" still exists. Each pass calls Engine.Step and then Thread.Sleep(10). EventPageTests and EventServerTests carry near-identical copies with caps of 200, 300 and 500. Each copy restates the stop condition as a negated loop guard, which is easy to get backwards. I'm adding one helper on Fresh that takes the "done" predicate and a frame count. Its loop has the same form: check done, step, sleep 10 ms. So replacing the loop here keeps the same 500-frame cap and the same order of checks.

The condition flips from "!= null" as the keep-going guard to "== null" as the done predicate. I need to get that sign right. The Engine.Step and the asserts that follow stay as they are. The helper does not assert by itself, so the existing assertions still catch a timeout. The other test files move to the same helper.